The property owner statement never shows the owner's total in the lines' own currency. When every line on the statement is in the same currency, the report should output that currency and the owner total in it, alongside the local total. When the lines are in mixed currencies, no second total should appear, because adding amounts in different currencies would give a meaningless figure.

In CXmlRptPropOwner3.sXml, the loop over the statement rows builds the totals, but nothing records which currency the lines are in. iCurrency probably keeps its starting value of 999, which means "no second owner total". The report therefore emits the local totals and never a usable owner total in the line currency.

I plan to track the currency inside the same row loop rather than in a separate pass before it. On the first row (rc == 0) I take iLineCurrency. On any later row whose currency differs, I reset to 999. A single mixed row then suppresses the second total, which is the safe outcome. I still need to confirm that iLineCurrency is read from iCurrency for every row, including line types that are skipped for other totals. I also need to check how the case with no rows behaves.

The test should build a StatTable with two lines in currency 1, where the owner gets 25 and 15. It should assert that fcTotal_ProperyOwner_1 reads 40 formatted with N2 and that iCurrency reads 1. A mixed-currency case would be a worthwhile follow-up.